A device Modify request that names several device IDs, or uses RequestAll, does not touch the listed devices. It applies UpdatedDeviceData to the one device that data names, once for each entry, and returns that device several times. A group change, such as setting one GroupID on a fleet, should update every requested device and return each one.

Right now the Modify branch inside the devIDs loop ignores devID. It calls deviceAdmin.ModifyDevice(this.UpdatedDeviceData) and then GetDevice(this.UpdatedDeviceData.DeviceID). So every pass changes and fetches the device whose ID is carried in the update data. The response holds that one device once per entry. The loop comment already admits this for both Add and Modify. Add can stay as it is, because its meaning really is "create from this data". Modify should aim at each requested ID. On every pass I clone UpdatedDeviceData, set the clone's DeviceID to devID, modify with the clone, and fetch by devID. Cloning matters. If I wrote DeviceID onto the shared object, the caller's request data would change and the last ID would leak out afterwards. I also need to confirm that CommunicationDevice.Clone copies every modifiable field and returns something I can cast to CommunicationDevice.

DataModified is still overwritten on every pass, so it only reflects the last call. I leave that as it is, and its comment stays accurate. The loop comment needs rewording so that it describes Add alone and then says what Modify now does. The test adds two devices and sends one Modify that lists both IDs. Its UpdatedDeviceData carries ids[0] and GroupID "Fleet". The test checks that the response IDs match the requested list in order, and that the second device really has GroupID "Fleet" afterwards.